Fetching a WeChat card sequence entry can quietly hand back an empty entity with zero IDs and null numbers, for example when no card rule is set up and the batch refill fails, or when another thread takes the fresh batch first. Callers then issue cards with bad IDs. A failed refill should surface as an error, and each caller that triggers a refill should get an entry from it.

Right now GetSeqEntity checks seqEntities.Count outside the lock. It takes lockobj and checks again only to decide whether to call ApplySeqEntities, then dequeues after leaving the lock. If TryDequeue fails, it logs "Try GetSeqEntity failed." and returns a new WechatCardSeqEntity, which is the empty entity. There are two causes. First, ApplySeqEntities catches every exception, logs "CY_ApplySeqEntities_error" and returns normally, so a broken refill looks the same as a working one. Second, between the refill and the dequeue, other threads can drain the batch.

I am moving the count check, the refill and the TryDequeue into one lock block, so the thread that refills also takes its entry from that batch. I am also rethrowing in ApplySeqEntities after the log call. A double-checked check plus a retry loop outside the lock would keep the fast path, but it still leaves a window, and it hides refill failures. Taking the lock on every call costs some contention, and I accept that because a dequeue is cheap. Callers of GetSeqEntity now receive exceptions, so they still need a look to confirm they handle one. A test should set up a context with no card rule, which probably makes the refill fail, and assert that GetSeqEntity throws instead of returning empty IDs.